The billing code only has individual GSTR-3B rows (Table 3.1 lines and Table 3.2 inter-state entries). Nothing represents a whole return for a period. We need one summary for a date range that groups the outward, zero-rated, nil/exempt, non-GST and credit-note sections with the inter-state list and the invoice and note counts. Its headline IGST, CGST and SGST must not be inflated by sections that carry no tax.

Right now this file holds only `Gstr3bLine`, a single Table 3.1 row whose `Tax` sums IGST, CGST, SGST and a cess that defaults to 0, and `Gstr3bInterState` for Table 3.2. Any caller wanting a return total has to know which rows to add. If it simply sums every row's `Tax`, it picks up figures from nil/exempt, non-GST or credit-note rows that are not meant to count. I'm moving both row records unchanged into their own file in the same namespace, so existing references still resolve. This file then holds a `Gstr3b` aggregate with `From`/`To`, one `Gstr3bLine` per section, the `InterStateUnregistered` list, and `Invoices` and `Notes` counts.

I'm putting the totals on the aggregate rather than on a helper that folds a row list, because a named slot per section makes the rule explicit. `Igst` is Outward plus ZeroRated, since zero-rated supplies are IGST-only. `Cgst` and `Sgst` come from Outward alone. Cess is not totalled at the return level. Whatever assembles a return for a period probably has to be updated or written to fill these slots. Tests should check three things. Non-zero values in NilExempt, NonGst or CreditNotes must leave the totals unchanged. Zero-rated IGST must be included. Any CGST or SGST on the ZeroRated row must be ignored.